In the room-selection screen, several local variable names say something other than what they hold. One is named as if it meant the player's own room is open, but it holds whether every room is released. Others in the rental-price path have vague names. Readers misread the logic, so the names should describe their actual contents, with no change in behaviour.

Right now the refresh path stores the result of RoomInfoManager.AllReleases() in _isOpenSelfRoom. It then passes its negation to SetEnableRentalToRoomButton, so the rental button is disabled once all rooms are released. The name suggests something about the player's own room, which is wrong. I'll call it _isAllReleased so the negation reads naturally. In the rental confirmation path, _refValue is the index GetReleasedRoomCount() - 1, _value is the entry in GameData.RoomPriceList, and _text is the formatted string passed to SetText. Renaming these to _priceIndex, _price and _priceText makes the price lookup readable next to its comment.

I'm only renaming locals and not restructuring anything. The off-by-one indexing stays as it is: a count of 0 still yields -1 and throws, which the comment already states. The sibling files are getting the same treatment. Since nothing observable changes, there is no new behaviour to test. A check that the button state and the price text match what they were before is enough.